The flash conversion mishandles some cases. A flash that has only one product and so becomes a valve should keep the local and global defines written on it. A duty define on a flash should still decide the outcome when another define comes after it. A flash with a solid product should drop that stream: V and L should leave a two-phase separator, and L and W a three-phase one, with no stream made for the solid. Without this, converted flowsheets lose specifications or gain streams that have no meaning.

Today the define test only looks at F4. It builds the Converted object inline and checks three things. The outlets are VAP and LIQ. S1 becomes a local define and F9 a global one, recorded in HYSYSBaseObject.g_mapDefine. The duty is replaced, so Duty is null and OutletStreamPressure is 1000. Nothing covers a flash whose single product turns it into a HYSYSValve. That path probably builds the valve without carrying over the defines that were parsed for the flash. I also want the duty case to hold when a second define follows the duty define. Reading the defines one by one could let the later one override or hide the duty decision.

In the test I keep the Converted instance in a local so I can fetch both F4 and F5 from it. For F5 I assert a single global define that points at F9. That pins down the fact that the valve route keeps its defines, instead of only checking that a valve exists. The input flow_flash_define.inp probably needs an F5 flash with one product and a define on F9. F4 probably needs a define after its duty define.

For solids, I check the separators that the letdown test input gives. V3_1 should be TwoPhase, with outlets exactly S4 and S5. V4_1 should be ThreePhase, with S7 as the liquid and S8 as the heavy liquid. To show the solid stream is truly dropped, I assert that no HYSYSStream named S6 or S9 exists in converted.Objects. Checking only the outlet lists would miss a stream left orphaned in the flowsheet. That input file probably needs these two flashes added, each with a solid product.